When downloading a data table from the CDN fails, the app moves on with nothing recorded. The stored version for that table stays as it was, so a later launch may skip the download and run without fresh data. Failed table downloads should force a retry next time.

The download-completion handler in CUILoadingFromCDN only does work on the success path. There, it splits the path on '_' and sends s[0] plus ".xml" to the matching CGameSystemManager loader; the indemnification case, for example, goes to getDataFromIndemnificationTableFile. If the download fails, there is no else branch. The version record kept in vd keeps whatever it held before, probably the new server version or a value that counts as current. The next version check then sees nothing to fetch.

I'll add an else branch. It splits the path the same way and sets the field for that table to "0": prinver for PrincessTable, noticever for NoticeTable, dailyver for DailyRewardTable, and Indemnification for IndemnificationTableFile. Then it calls write() so the reset is saved. I'm reusing the same prefix matching as the success path so both branches agree. A prefix that matches none of the four tables leaves every field as it was, but write() still runs. That should do no harm, though I still need to confirm write() is idempotent. I also need to check that "0" never equals a real server version, since that is what forces a redownload. A test should make a download fail for each table and check that the matching field is "0" after a reload from storage.